Analog gamepad inputs don't behave properly. Of the analog ids (TRIGGER_LEFT onward), only the left-stick directions currently produce a value. The triggers and the right-stick directions never update their value, so they keep whatever was there before. Also, once an analog input has been pushed past the activation threshold, easing off below it never releases it. It stays PRESSED/HOLD instead of going to RELEASED and then NONE. Triggers and both sticks should report their values, and a lightly held or released analog input should release just like a digital button, so gameplay bindings on them work.

In the pad branch, when `PadState.IsButtonDown` reports the mapped button down and `m_eId` is at or past `TRIGGER_LEFT`, a switch assigns `m_fInputValue`. Only the `STICK_LEFT_*` cases are handled. Any other analog id falls through with no assignment, so its value is whatever it held before. The threshold check then only acts when the value is at or beyond ±0.7, promoting PRESSED to HOLD or setting PRESSED. Nothing happens below the threshold, which is the bug the existing comment describes: a stick held lightly stays in its previous state indefinitely.

My plan is to add the missing cases next to the left-stick ones. `TRIGGER_LEFT` and `TRIGGER_RIGHT` read `PadState.Triggers`. The four `STICK_RIGHT_*` ids read `ThumbSticks.Right`, with left and down negated to match how the left stick is handled, so "pushed in that direction" is always positive. I'll keep the switch rather than a lookup table because it fits the existing style and stays readable. For the below-threshold path I'll add an else branch that mirrors the digital release logic: PRESSED or HOLD becomes RELEASED, anything else becomes NONE. That gives analog inputs the same one-frame RELEASED edge that buttons have. I'll also update both comments, which currently document the old behaviour.

Edge cases: a trigger value is never negative, so the -0.7 side of the check only matters for sticks. A value of exactly 0.7 still counts as down, since the check is >=. What happens when `IsButtonDown` itself is false probably lives in another branch, and I should check that it also releases analog ids consistently. Tests should cover each new id producing the correct signed value and the exact 0.7 boundary. They should also cover the PRESSED→HOLD→RELEASED→NONE sequence as a stick moves from full deflection to a light push.